The raptor rig body's materials come out of export in a different order from the one the model was authored with (cheeks first, belly third). The cheek isolation step is supposed to put the body's submeshes and material names back into the authored order, and to decline rather than guess when the material list is not the expected one. Nothing in the start tests checks this today, so a regression would only show up as wrongly textured cheeks or belly in game. A focused test is wanted.

As I understand it, `RaptorCheekIsolation.TryInstall` takes a `RaptorModelData.Skin` and rewrites both its `Materials` array and the triangle lists of its mesh's submeshes, so that each submesh stays paired with its material. For the exported order Raptor_Cheeks, Raptor_Skin, Raptor_Sapsucker_Belly, Mouth_Interior, Raptor_MainEyes, the authored order is Raptor_Skin, Mouth_Interior, Raptor_MainEyes, Raptor_Cheeks, Raptor_Sapsucker_Belly. Reordering the names alone would be the easy mistake. It would leave the skin material on the cheek triangles, so the test has to look at geometry as well as names.

I plan a synthetic `UnityEngine.Mesh` with five submeshes, each holding one triangle built from its own index, so every submesh can be told apart. After the call I'll check the material array exactly. I'll also check that submesh 0 now holds the old Skin triangle (1,1,1), submesh 3 the old Cheeks triangle (0,0,0) and submesh 4 the old Belly triangle (2,2,2). I'm giving the mesh 52755 vertices because the installer probably guards on the body's vertex count. That needs a look, but a wrong count would make the positive case fail for an unrelated reason. `ExampleHost.LoadPlugin()` runs first, as in the other tests.

The refusal case matters as much as the happy path. A skin whose materials have no Raptor_Cheeks entry and name Raptor_Skin twice must return false rather than being shuffled. I'll reuse the same mesh, which by then is already reordered, so the check rests on the material names and not on mesh state. I'll also extend the class summary to say that J1 now covers the rig body's material order.